When the order client runs under Mono, an unhandled exception inside a window kills the whole program, while on Windows the user gets the standard error dialog and can continue or quit. Under Mono it should behave the same way, so work in progress is not lost.

The entry point enables visual styles and sets text rendering, then calls Starten() and runs MainForm with Application.Run. It subscribes to nothing for UI-thread errors. On Windows, WinForms catches exceptions thrown in the message loop and shows the ThreadExceptionDialog with Continue and Quit. Mono probably lacks that default, so the exception escapes Application.Run and the process ends. I will subscribe to Application.ThreadException before Starten() and show a ThreadExceptionDialog myself. That gives the familiar Windows dialog on both platforms instead of a custom message box. If the user picks Abort, I call Application.Exit(); otherwise the message loop keeps running. The handler must be attached before Application.Run so that errors in the first form are caught too.

Non-UI threads are not covered, because ThreadException only fires for the WinForms thread. The other changed files still need a look to see whether any handle this themselves. A manual check under Mono should pin this down: an exception thrown from a button click shows the dialog, Continue leaves the main form usable, and Quit ends the program.